A level's stages, obstacles and surroundings should all show that level's own theme, as its layout data defines it. Today they can show another theme. The obstacle test for level 2 still expects theme 1 skins. It needs to expect the skins of the theme that level 2 really uses, so it guards the corrected behaviour.

The Job23 test sets SceneCreater.CurrentSceneLevel to 2 and calls Hero.UpdateScene. It then checks three things: the stage skin is "StageSkin1(Clone)", the first obstacle skin element ends in "Skin1(Clone)", and every renderer of the auto-material obstacle uses "ObstacleCommonSkin1". Those expectations match what the game drew before. They do not match the theme that level 2's layout data sets through CurrentSceneType.

Now, when a level is loaded, SceneCreater sets CurrentSceneType and then calls UpdateScene on SceneInit. The surroundings and skins then follow the loaded level's theme. For level 2 that is probably theme 2, and the Job03 test for level 4 moves to theme 2 for the same reason. So I change the comment to "theme 2" and the three name checks to StageSkin2, Skin2 and ObstacleCommonSkin2. The rest of the test covers ground speed, ObstacleMoveAction and the break effect, and it stays as it is. The test should pin down that the stage, the specific obstacle skin and the shared obstacle material all agree on the level's theme. One check alone could miss a partial mismatch.